The Android test file defines its "sign in again" step sequence as a local helper inside one test. That helper builds the full sign-in sequence and then keeps only its first six steps. This ties the helper to the exact step count of the full sign-in. If the sign-in steps change, it can silently cut off too much or too little. The sign-in for an install whose layout is already chosen should be stated directly and be usable by other tests as well.

Today `SignIn` returns six steps: tap LOG IN, wait 1, type the username, type the password, tap SIGN IN, wait 4. It then appends `ChooseTheLayout`. Inside the test that posts the SECRET problem, a local `SignInAgain` recovers the no-layout sign-in by calling `SignIn(...).Take(6)`. That works only while the prefix is exactly six steps long. If someone adds or removes a wait or a step in the sign-in, `Take(6)` either drops part of the sign-in or leaks the first step of `ChooseTheLayout`. Nothing would point at the cause. The local helper is also invisible to other tests that might need to sign in on an install that already has its layout.

I am inverting the relationship. A class-level static `SignInAgain` holds the six sign-in steps literally. `SignIn` then becomes `SignInAgain` followed by `ChooseTheLayout`. I am not keeping the slice with a named constant, because that still couples two definitions by a count. I drop the local function, and the existing call site then resolves to the static one with the same signature. I carry its comment over as a doc summary. `SignInAsTheAdmin` is built from `SignIn` and keeps producing the same sequence. The test run should show that the setter's second sign-in lands on the board as before. It should also show that the admin's first sign-in still goes through layout selection.